The single-instance pipe helper in Common.Utils works only on Windows. On other platforms, creating the listening pipe fails before any connection can be accepted. Sending to an existing instance also fails after the data has been written and flushed, because the client waits for the pipe to drain. We are moving the shared utilities and their tests so they also run off Windows. The listener and the sender should both work there, with Windows keeping its current access rules and its current behaviour.

Today the server setup builds a `PipeSecurity` only when `OperatingSystem.IsWindows()` is true. It grants the current user and the built-in Administrators group the read, write, attribute, create-instance and read-permissions rights. Everywhere else it leaves `pipeSecurity` null. Then, on every platform, it calls `NamedPipeServerStreamAcl.Create` with that value, using InOut direction, the maximum number of server instances, byte mode, asynchronous options and zero buffer sizes. The null handles the missing access rules. It does not handle the factory itself, which belongs to the access-control surface of pipes and, as far as I can tell, is not supported off Windows. So the listener is probably never created there. The client has a similar problem: after `streamWriter.Flush()` it always calls `_pipeClient.WaitForPipeDrain()`, which is a Windows-only operation.

For the server, I'll split the creation by platform rather than keep one shared call. On Windows, nothing changes: the same security object and the same `NamedPipeServerStreamAcl.Create` arguments. Off Windows, I'll use the plain `NamedPipeServerStream` constructor with the same name, direction, instance count, byte mode, asynchronous option and zero buffer sizes. I'll move both the security object and the ACL call inside the Windows branch so the ACL factory is only ever reached there. That also keeps platform analyzers satisfied without suppressions. Asynchronous stays, because `BeginWaitForConnection` needs it. Byte mode also stays: message mode exists only on Windows, and the reader reads to the end of the stream anyway, so one connection still carries one message. The comment about access rules moves into the else branch, where it now explains why there is no security object: the pipe is a socket file owned by the current user.

On the client, I'll guard `WaitForPipeDrain` with the same platform check. Off Windows the written bytes sit in the socket and are still available to the listener after the writer and the client are disposed, so skipping the drain loses nothing. The log line "Data sent" should still be written on both platforms.

There are edge cases to weigh. Off Windows, "Data sent" now means the bytes were handed to the socket, not that the listener has read them. That is acceptable because the listener reads to end of stream on close. The pipe name itself may be constrained differently by the socket path off Windows, and I'll still take a look at how `_pipeName` is built. Nothing else in this file needs to change for the callback path, which still starts from `BeginWaitForConnection`.

For tests, the valuable check is a round trip that runs on any platform. Start a listener, send a string from a client, and assert that the callback receives exactly that string. Other tests tagged WindowsDesktop can be filtered out off Windows, but this one should stay untagged, so the non-Windows branch and the skipped drain are actually exercised.